When a sweep's experience takes the role past a level, the level-up popup should come up and show the old and new levels. Today the popup's close button and arrows are never wired in the prefab setup. Sweeps that level a role should show that popup properly, as other panels do.

The Prefabs class keeps a table that maps MonoBehaviour types to wiring functions. Each function fills in the fields that the Inspector would normally set, for example the sweep results panel, the sweep rows and the battle pass reward. ShengJI, the level-up popup, has no entry in that table, so its Button, Arrow1 and Arrow2 fields probably stay null when the prefab is built. Anything that touches them when the popup opens after a sweep, whether to hook up the close or to show the arrows, would then fail. I'll add an entry for ShengJI that finds the child objects named Button, Arrow1 and Arrow2 by direct transform lookup. That follows the other wiring functions. I'm assuming those children sit directly under the popup's root, and that needs a check against the prefab's hierarchy.

The test should take a brand-new role to level 2 by winning stage 1-1. It should then sweep the same stage with the ten-times button, which runs the four sweeps it has left, and check that the popup under LevelUp/ShengJi shows LabelClv = 2 and LabelTlv = 3. The run must also contain no exception, because a missed field would probably surface as a null reference.